When the profile back end cannot be reached, saving a driver's phone numbers or email addresses throws instead of reporting a failure. The same happens when a failed email call comes back with no messages. The caller gets an exception where it expects an unsuccessful result it can show to the user. Both the phone and email save paths, for removals and for adds or updates alike, should come back unsuccessful in these cases rather than crash. Any messages the back end does send should still be passed through.

In the profile service, each phone removal or update and each email removal or update goes through a wrapped call with isReadCall set to false. The code then logs the response by serializing response.Content. It checks the result with IsValidResponse(response) or response.Content.Successful. On failure, it copies response.Content.Messages into the result. For email, it takes Messages.First() to build a message naming the driver's first name.

The crash has two causes. When the server is unreachable, the wrapper probably hands back a null response. The debug log line then dereferences it before any check runs, and so does the message-copying line inside the failure branch. Separately, First() throws when a failed email response carries an empty message list. The existing comment already says so.

I want to keep the fix local to these four call sites rather than alter the wrapper or IsValidResponse. Other services probably depend on how those behave, and a null response already means "failed" in a way callers can understand. The log uses response?.Content, so it serializes to "null" instead of throwing. The phone branches add response?.Content?.Messages, or an empty list when that is missing. The email branches use FirstOrDefault behind null-conditional access, so the text keeps its "Failed to remove/update email address for {name}:" prefix with an empty reason. I'll update the comment on the removal branch to describe that. I leave the condition itself alone. That is correct only if IsValidResponse returns false for a null response, so the short-circuit keeps response.Content.Successful from being read. I still need to check that.

For edge cases: with a null response, the phone paths end up with Successful false and no messages added. The caller must tolerate an empty message list, and the view model side probably does. A response whose Content is null but which passes IsValidResponse would still fail on .Successful. I assume IsValidResponse rejects missing content, but that is worth confirming too. When the back end does return messages, the behaviour is the same as today: all phone messages are copied, and the first email message is used.

A test should point the library at an address where nothing is listening. It should call UpdateDriverPhoneNumbersAsync with one number being removed (empty Number, set OriginalNumber) and one being added. It should call UpdateDriverEmailAddressesAsync with one driver whose email is removed and one whose email is added, so all four branches run. Each call should return Successful false without throwing. The other files in this change also harden the add-vehicle flow, but those are separate from this service.